Saving changes can hang or wrongly succeed in two places. If a zone's parent chain leads into an existing loop that does not pass back through the zone being saved, the zone-parent check walks forever. It should stop and report the parent-recursion error. Separately, a user limited to one facility or customer can save a modified entity whose facility or customer changes from theirs to another, or from another to theirs. A modification should be rejected whenever either the old or the new facility or customer is outside the user's scope. Added and deleted entries should behave as they do today.

Today the zone-parent check takes each added or modified `Zone` and follows `Parent` (or falls back to `db.Zones.First` on `ParentId`) until `ParentId` is empty. It fails only when the walk comes back to the starting zone's `ID`. That handles a zone pointing at itself or a loop through the start. But suppose the start zone A points to B, and B and C point at each other. The walk never meets A again and never reaches a root, so it does not end. I want it to fail as soon as any zone repeats.

The simplest fix is a `HashSet<Guid>` of visited IDs, seeded with the start zone's ID. Each step then calls `Add` on the parent's ID, and a false return throws the same `CoreDbContext_Exception_ZoneParentRecursion`. This covers both the old case (returning to the start) and the new one. I considered capping the number of steps instead. But any cap would be an arbitrary number and would not say why it failed. The set is exact and cheap for chains of ordinary depth. I'll also update the comment above the loop to describe the new rule.

The facility and customer scope checks have a logic problem. The condition is `(Added || auth != original) && (Deleted || auth != current)`. For added or deleted entries this comes out right: only the new value is compared for an add, and only the old value for a delete. For a modified entry, though, it requires both the original and the current value to differ from the user's scope. So moving an entity out of the user's facility, or into it from another one, is accepted, even though the comment says entities outside the user's facility cannot be modified. I'll rewrite it as `(!Added && auth != original) || (!Deleted && auth != current)`. For modifications, a mismatch on either side now rejects. Added and deleted results stay the same. Short-circuiting still keeps `OriginalValues` from being read for added entries and `CurrentValues` from being read for deleted ones. The customer block has the identical structure and gets the same rewrite.

Edge cases. The values are compared as `Guid?`, so an entity with a null facility or customer still counts as differing from a non-null scope, as it does now. Unchanged entries are still skipped, and the whole check still runs only when `db.Auth.FacilityId` or `CustomerId` has a value. The zone walk still reads `parent.Parent` first, so pending in-memory parents are still seen before stored ones. No other code needs to change, apart from adding the `System.Collections.Generic` using.

Tests should pin down several things for zones. The check must throw, not hang, for a chain that enters a loop not containing the start zone. It must still throw for a self-parent and for a loop through the start. A plain chain up to a root must pass. For scope, with a facility-limited user: a modified entity whose facility changes away from theirs must be rejected, as must one changing into theirs from another. A modification that keeps their facility must pass. Adds and deletes must give the same results as before. The same cases apply for customers.